Whispered messages are currently relayed exactly as typed. Any `<` the sender types can start a rich-text tag, so the recipient sees altered formatting, such as colors or italics, instead of the literal text. Whispers should show the sender's text literally, the same way normal chat messages will.

The whisper command builds `msgToSend` by joining the arguments after the target name. It interpolates that string into `<i>{username} whispers: ...</i>` and sends it with `Server_SendMessageToClient`. The recipient's chat widget renders it as TMP rich text. Anything in the message that looks like a tag is therefore interpreted. A stray `</i>` can also break out of the italic wrapper. Public chat is getting the same fix through the new `ChatService.NoParse`. It wraps every `<` in a noparse block, so whispers should go through that same helper instead of a separate escape.

I escape only the player-supplied `msgToSend`, not the whole string. The italic wrapper is ours and must still render. The blank check stays on the raw text, so an empty message still gets "Message cannot be blank". The username is not escaped here. Whether `User.ValidateName` removes `<` probably needs a look. A test should check that a whisper containing `<b>` or `</i>` arrives displaying those characters literally while the surrounding italics stay intact.